The realized investment gains summary report view still refers to the old LanlaToWebdotNet namespace and still imports likenakedobjects. The rest of the report views are being moved to TwoAccountsWebdotNet, so this view has to point at the same library or it will not build with the others. Nothing about how the report behaves should change.

Today RealizedInvestmentGainsSummaryView pulls its model, globalization strings and general-ledger query types from LanlaToWebdotNet. Its base class Report2 and its GetViewModel override both name the model by the fully qualified name LanlaToWebdotNet.Model.RealizedInvestmentGainsSummary. I think that qualification is there because the view's own namespace ends in a segment with the same name as the model type, so a bare name would not resolve to the model. It also imports likenakedobjects, which seems to be unused here. The sibling view InvestmentSummaryView drops that import in the same change, which suggests it is dead in both.

The fix is to retarget the four using directives and both fully qualified type references to TwoAccountsWebdotNet, and to drop the likenakedobjects import. I will keep the qualified form rather than switch to a type alias or a short name. The qualification still does the disambiguation work, and keeping it matches the other report views such as InvestmentSummaryView, IntangibleAssetSummaryView and InventoryABCAnalysisView. The body of GetViewModel keeps using ApplicationData and BaseCurrency as it does now. I still need to check that BaseCurrency resolves from the TwoAccountsWebdotNet.Model import. The ProtoContract attribute and the parent and edit handlers stay as they are.

Because this is a pure rename, a useful test renders a saved realized gains report and checks that the columns and totals come out as they did before.